Each menu test class resets the shared static world at the start of its tests by hand: it clears the host and its errors, empties the puppets, puts the game state back to the interface, gives Master a new caller and marks it started. These copies have drifted. Some also empty the object pool cache and some do not, and one class keeps its own private reflection setter. Every suite should start from the same clean state, so that a test's result does not depend on which suite or test ran before it.

In this suite, Boot clears UnityEngine.Host and its errors. It then uses a private Static helper to set PuppetMaster's staticPuppets and _gameState, and Master's _caller and started. Static only wraps GetField(...).SetValue(null, value) with the Any binding flags, which is what World.Set already does. MenuTests3 and MenuTests4 run the same steps and also replace Pooled's cache. This Boot and MenuTests' Clean do not, so a pool left by an earlier test can leak into these. The cause is copy-paste, and the fix is to have one place that defines what a clean world is.

I am putting a Fresh method on World, next to Set and Make, because every suite already depends on that class. Fresh runs the full reset, including the pool cache. Boot calls it and then keeps its own setup: the _stats object, the achievements, and the state changes that M15 makes. I am not folding the suite-specific parts into Fresh. UI.started, the ControllerPage list, UI.toInit and MissionMaster belong to particular suites. The private Static helper goes, and its remaining callers use World.Set: the MissionMaster _caller reset and the GameMaster and PuppetMaster settings in M15. One thing still needs a look. World.Set must accept null as a value for the MissionMaster caller reset, as Static did.

This suite now also resets the pool, which it did not do before. The tests should pass either way. If any of them relied on objects pooled by an earlier test, that was a hidden dependency, and it is better exposed now. The other three suites change the same way. The check is that all the menu suites pass when run in any order, and that M15 still opens pause and quits when B is held from a fresh world.